The metaclass nested in TDragControlObject has an opaque hash-like name, so every descendant class reference, including TActionDragObject's, has to spell that unreadable identifier. We want it to have a readable, descriptive name so that deriving and comparing class references is understandable and maintainable.

In this file the nested class o, the class reference for TActionDragObject, derives from TDragControlObject's nested metaclass. Its constructor sets FInstanceTypeHandle to TActionDragObject and FClassParent to that metaclass's Instance. The metaclass currently carries an opaque name, so the identifier itself does not show what the parent is. Its real name lives in the controls unit. Once it is renamed to MetaTDragControlObject, both the base-class clause and the FClassParent assignment here have to follow. Nothing else in o changes.

This is not a local edit. Every other place that names the old identifier must move in the same change or the build breaks. That includes the drag-sprig metaclasses and the equality checks in the drag-class registration routines. The same cleanup can rename the other opaque metaclasses, such as those in TImageList, TChangeLink, TDataModule, TOwnedCollection and TCollectionItem. Still, TBaseDragControlObject's reference in one registration routine probably needs a look. A test should confirm that o.Instance's class parent is the same object as the renamed metaclass's Instance, and that registration still skips TDragControlObject's reference.